In the publish view, items that are not saved publications are sorted into "reports" and "charts" by a fixed list of types. That list is wrong. It holds report types such as the kinship, data errors, census, occupation and subtree reports. So those reports are treated as charts and are not marked as reports. The ancestor chart family (pedigree, descendant, hourglass, bow tie, fan, all-in-one and the others) is not in the list at all. The ancestor charts should be the ones counted as charts, so that filtering and the available actions match what the user selected.

Two predicates in this module decide whether the selected item is active as a report and whether it is active as a chart. When the item carries a publication, each one compares reportInfo.Publication.Category with PublicationCategory.Report or PublicationCategory.Chart. Otherwise it falls through to a chain of type comparisons. The report predicate sets itemActive to false for every type in the chain. The chart predicate sets itemActive to true for the same chain. The chain is therefore a single definition of "this type is a chart", used in two places.

The chain today lists FT251, GreatGrandparentReport, FT253, Family_Data, OccupationReport, Transcript, DataErrorsReport, KinshipReport, IndividualSummaryReport, CensusReport and SubtreeReport. Most of these are plainly reports by name, so the chart predicate reports them as charts and the report predicate switches them off. That is the bug. The types that belong in the chain are the ancestor chart variants: AncestorChart_A_Pedigree, _B_Descendant, _D_Hourglass, _E_VerticalPedigree, _G_HorizontalHourglass, _I_BowTie, _J_180fan, _K_ExtendedFamily, _K_Tree, _M_FanChart and _N_AllInOne. I'll swap the eleven entries for these eleven in both places and keep the two chains identical, since they must stay mirror images. I'm not certain whether the unlisted path of each predicate defaults to true or false. It probably makes the old report types active as reports again, but I should confirm that by reading the rest of each method.

I could drop the type list and lean on the group instead, because a third predicate already asks whether reportInfo.Group is a chart group or PictographicChart. That would remove the duplication. However, the type chains may exist on purpose, covering entries whose group doesn't match their nature in this context. Changing the mechanism would widen the fix beyond the misclassification I'm after. So for now I'm keeping the chains and correcting their contents.

Separately, the chart group enum member is being renamed from Chart to Charts elsewhere, so every reference here has to follow. That affects the group predicate, which still accepts PictographicChart alongside it. It also affects the HTML export enablement logic. There, Pedigree in the chart group keeps HTML export on. GrandparentReport and any other member of the chart or pictographic groups turn it off. The comments mention the group by name, so I'll update them to read Charts too. Anything else in the project that names the old member, such as designers, other modules or serialized settings that store the group by name, still needs a search. I'll also check that the AncestorChart_* members all exist with exactly those spellings, including the two K variants.

Edge cases: the HTML export code dereferences reportInfo.Type right after computing the group from reportList.SelectedItem. The nearby comment says "no selection at all" leaves export on, so I should check that a null selection is handled before that point. My change doesn't alter it either way. Items with a publication never reach the type chain, so saved publications are unaffected.

A test should pin down the classification in both directions. For each AncestorChart_* type without a publication, the chart predicate returns true and the report predicate returns false. KinshipReport, DataErrorsReport and CensusReport must no longer be reported as charts. Publication-backed items should follow their category. HTML export should stay enabled for Pedigree in the Charts group and be disabled for other Charts, PictographicChart and GrandparentReport entries.